The types that build the local database folder tree have names ending in "Mode1", and the login editing view models end in "1". These names are unclear and look like leftover placeholders. That makes the tree and the edit view models harder to find and to talk about. The types should get descriptive names that say what each one is: a root collection, folder nodes, file nodes, and edit view models. Behaviour stays exactly as it is.

Today NNSystemFolderCollection1 walks the subfolders of DatabaseLinks.Content.LocalPath and adds one FolderRootMode1 per folder. Each FolderRootMode1 collects FileRootMode1 items for files whose path contains both ".sdf" and "Default". The "Mode1" and "1" suffixes say nothing about what these are. They are tree nodes, so I am renaming them to FolderRootNode, FileRootNode and NNSystemFolderCollection. LoginViewModel1 becomes LoginEditViewModel, and SelectDatabaseViewModel1 becomes SelectDatabaseEditViewModel. It is a pure rename: the directory enumeration, the file filter and the command wiring stay as they are. I am not keeping the old names as aliases or subclasses. That would keep the confusing names alive, and every use sits inside this solution anyway.

The work is mostly chasing references. Both UI view models build FolderList from the collection and cast selection args to SelectedEventArg of the file node, so both need updating. So do the SelectDatabase view model, the DefaultSettings property that creates a file node, and the moved file holding the file node class. XAML DataTemplates or DataType bindings probably name these types too, and they won't fail at compile time, so I still need to search for them. The real check is that the solution builds and the select-database windows still show the folder tree and react to selection.